In the WorldHelperJobs test setup, the "Ghost" object made with RemoveWhenOutOfView is left at its default position, unlike the sprite and the balls, which are placed deliberately. It should sit at a chosen, known spot so the scene stays predictable and tests about it mean what they seem to.

The setup places the BillboardSprite at (3, 0.6, 3) and each PhysSounds ball at (speed * 10, 0, 5), but the RemoveWhenOutOfView ghost only gets a MeshRenderer added. Its transform is never set, so it probably sits at the origin. Whether it counts as in or out of view then depends on where the camera or player starts. That is incidental, and the ghost may also share space with other objects.

I will give the ghost an explicit position of (0, 0.6, 4), set inside the same setup lambda as the MeshRenderer. I am setting it there, not afterwards, so the position already holds when the component's own logic first runs. The 0.6 height matches the sprite. I still need to check which assertions about the ghost use this setup, and confirm that (0, 0.6, 4) puts it where those assertions expect, in view or out of view, so the tests check removal deliberately and not by chance.